The FP marker check in the invoice export compares the document type ID against a bare literal 15. Nobody reading it can tell which document type that is. The check should say plainly that it means "invoice for a receipt" and behave exactly as it does now.

FakturaExport currently decides whether to emit tns:FP = 1 by converting naglowek["ID_DOKUMENT"] with Library.Utils.ToLong and comparing it to 15. The comment only repeats that type 15 gets the marker and never says what type 15 is. That leaves a magic number in export logic that will likely be touched again. I want the condition to name the document type, the sales invoice issued for a receipt, so the intent is clear and stays in step with wherever document types are defined.

TalroVia.Faktura.Dokument appears to define document type numbers, and DokumentSprzedazFakturaDoParagonu is presumably the receipt-invoice member. I'll use that rather than a local constant, which would just duplicate the definition. Before relying on it I still need to check two things: that its value really is 15, and that it compares cleanly against the long from ToLong. If it is an enum, the comparison may need a cast. The comment should be rewritten to describe the type by meaning. Nothing else changes. A test should confirm that a header with the receipt-invoice type still gets FP and that other types do not.